The command and response subclasses in the server interface pass base-constructor arguments with redundant qualifiers, such as Command.tagIdType.CommandTag, even though they inherit from the class that defines those nested enums. This adds noise and makes the constructors harder to read. The code should be simplified with no change in behaviour.

SetCoordSystemCommand's two constructors chain to base with Command.tagIdType.CommandTag and Command.commandNameType.SetCoordSystem. The class derives from Command, so the nested enums tagIdType and commandNameType are in scope through inheritance, and the Command. prefix is redundant. The same pattern shows up in the Scan* hint and scan commands, in SetCsyTransformationCommand, and in IsAlignableResponse, which uses Response.tagIdType and Response.responseNameType. Those files get the same cleanup, and probably more command and response files beyond them still need a look.

I am dropping only the prefix on the arguments to the base calls. The Command.coordSysType parameter type in the second constructor keeps its qualifier for now, which keeps the edit narrow. Unqualified names bind to the same inherited enum members, so the base receives identical values. The only risk is a local or namespace-level type with the same name shadowing the nested one, and the compiler would catch that. A full build is enough to confirm nothing broke. Existing serialization tests, if any, should still produce the same command output.